The load builder library no longer compiles against the current version of the domain data API. Every lookup of a domain element field still passes the field's group using the old `groupName` parameter, and the active-topology filter uses a comparison operator name that no longer exists. Both have been renamed upstream. The library should build again and behave exactly as before. That covers reading link start and stop nodes, creating laterals and taps, setting geometry and topology fields, and selecting inactive elements. Until it builds, nothing that depends on the load builder can be built or shipped.

The library looks up fields by a name and a second qualifier. Today it calls `DomainElementField` with named arguments `fieldName` and `groupName`. Examples are "HMITopologyStartNodeID" in "HMIDataSetTopology", "HMIActiveTopologyIsActive" in "HMIActiveTopology", and "HMIGeometry" in "HmiDataSetGeometry". These calls are used in several places: the link-activity check, which reads a link's start node ID and checks that node's active flag, then does the same for the stop node; lateral creation, which sets topology, geometry and active fields; tap creation; the lookup that builds start and stop node dictionaries for laterals; and the inactive-element filter.

The cause is an API change in the domain data layer. The second parameter of `DomainElementField` is now named `alternativeTypeName`, so every call that names it `groupName` fails to compile. In the same way, `ComparisonOperator.Equals` has become `ComparisonOperator.EqualTo`. Renaming the enum member probably also removes the confusing overlap with `object.Equals`. The fix is to rename the named argument at each call site and switch the filter to `EqualTo`. The string values stay exactly the same: field names, qualifiers, and the casing of "HmiDataSetGeometry" and "HMIDataSetTopology".

I could make the arguments positional so future renames don't break anything. I'm keeping named arguments because each call passes two strings of the same type, and the names are what keep a field name from being swapped with its qualifier by mistake. Another option is a small helper that wraps the lookup per field. That would cut the repetition, but it changes the library's structure for what is only a compile fix, so I'm doing the direct rename. I also need to check whether the new parameter means the same thing as the old one. The qualifier strings look like data-set or group names. If `alternativeTypeName` expects something else, then passing the same value would compile but find no field or the wrong one. The upstream documentation or release notes need a look to confirm it is a pure rename.

For edge cases, the casts stay the same. The values read back are still cast to int for node IDs and to bool for active flags. Lateral creation still writes a two-point geometry array, and tap creation still writes a single point. If lookup semantics shifted, those casts would fail at runtime rather than at compile time. The filter compares the active flag against false, and `EqualTo` must keep equality semantics rather than becoming identity or some other comparison. After filtering, the selected IDs are still copied into memory and the delayed collection is disposed.

Other call sites across the solution probably use `groupName` or `ComparisonOperator.Equals` too. I'll search the whole project for both and update them together. Otherwise the build just fails in the next file.

Tests should check the following. Creating a lateral sets start and stop node IDs, geometry and the active flag so that reading them back returns the same values. Creating a tap sets its reference link. A link with an inactive node at either end is reported as inactive. The inactive-element selection returns only elements whose active flag is false. Together these confirm that the renamed lookups still resolve to the same fields.